The venue grid has no way to report which speaker model sits in each cell. Code that checks stacking rules and preset fit for a speaker array needs a per-column, per-row view of the models, with empty cells marked as such.

The grid keeps its contents in _venueElementColumns, and GetItemAtPosition(column, row) returns whatever sits in a cell. The stacking rules in StackableSpeakers work on sequences of SpeakerModel and skip nulls. So what is missing is a way to turn the grid into those sequences. I add a read-only property that returns SpeakerModel[][], indexed [column][row], with null for a cell that is empty. Callers can then pass each column straight to IsSpeakerCombinationBuildable, CombinationFollowsSubRules or IsBadCombinationForPresets.

I go through GetItemAtPosition rather than reading the raw cells. That keeps the property consistent with the grid's own lookup. A cell counts as empty when its item is not an IVenueDevice or when that device's ProductInfo is null. Otherwise I build a SpeakerModel from ProductInfo.ProductName. How SpeakerModel handles a product name it doesn't recognise probably needs a look.

Tests should cover:
- the jagged shape, including columns of different lengths;
- nulls in empty cells;
- the right model name in each occupied cell.